When the booked user lookup fails or comes back empty, the agent's booking poll timer stays stopped for good. It then stops tracking bookings and can also throw a null reference. Polling should always resume on these paths, and a missing user should be handled without crashing.

Before the user lookup, this handler stops _intervalTimer when intervalTimerEnabled is set. It then awaits GetUserAsync(_currentResourceBookingRecord) and compares _currentAuthUser.Id with _user.Id. Two things go wrong. If GetUserAsync throws, the exception leaves the handler and nothing restarts the timer, so polling goes quiet. If it returns null, dereferencing _user.Id throws. I wrap only the await in a try/catch. On failure it restarts the timer when intervalTimerEnabled is true and then rethrows, so outer handling and logging see the same exception. I also add a null check on _user to the comparison. A broad try/finally isn't suitable here, because the success path probably hands timer control to the dialog and login flow.

The login handler elsewhere has the same gap. It needs to restart the timer when a login is already in progress and when the booked user isn't found. A test should stub GetUserAsync so it throws and so it returns null. It should assert the timer is running again afterwards, and in the null case that no NullReferenceException escapes. I still need to check what the null path does after the comparison fails, and whether the timer restarts there.